The cattle slaughter tests that cover the lots list settlement items and the romaneo's editing items, along with their sibling button tests for third parties, documents and cattle, build their fixtures from codes that begin with "H3" and "H33". Those codes probably clash with other data in the shared test database, so one suite's cleanup can delete or disturb another suite's rows. The fixture codes should move to a prefix nothing else uses, applied the same way in every suite. The redundant per-file imports should also go, so the suites stay consistent and independent.

All of these suites work against one shared database through Base027. Each one seeds its rows with hand-picked codes and clears them again with exact codes or broad patterns. In this file, Lote creates a farmer whose COD_TIPO_P, MAT_TIPO_LIQC and MAT_TIPO_LIQ are all 'H3L'. It then adds a closed lot in MV_Partidas with two A1 animals. The settlement test also seeds TB_TIPOS_TERCERO, MV_TiposLiquidacion and MV_LiquidacionLinea under 'H3L' and uses the farmers H33L1 and H33L2, and the romaneo test uses H33L3. The sibling suites clear data far more broadly. The third-party suite deletes every TB_TERCEROS row whose code or name matches '%H33%'. The document suite deletes codes LIKE 'H3%' and also uses 'H3L' as an article code. The cattle buttons suite moves any lot in state E whose CodTercero is LIKE 'H33%' back to D.

Those wildcards reach past each suite's own rows. The "H3" block probably collides with something else in the database or in other fixtures, so a cleanup in one place can remove or rewrite another suite's farmers and types. The result depends on test order and is hard to trace. I could narrow every LIKE to exact codes, but the suites rely on those patterns on purpose. The third-party comment says the list filter "H33" would also show other tests' parties, and Recoger needs to catch every lot the cattle tests leave in slaughter. Keeping the patterns and moving the whole family to an unused letter keeps that intent. It also makes the change a mechanical swap of H for W.

The swap has to be complete and consistent. Every H3 literal in this file changes: the type and settlement codes 'H3L', the farmers H33L1, H33L2 and H33L3, the IN list in the TB_CABFACTC count, and the expected text "Datos de matanza de H33L2". The other suites change in the same way: H33A and H33B, the types H3T, H3P and H3C, the agent H3G, the tariffs, the document codes 'H3-%', and the LIKE patterns in Recoger and in the third-party cleanup. Because the cattle tests still share one prefix with the third-party suite, those two keep seeing each other's W33 rows, just as they did with H33. Before I commit to "W3", I still need to search the project and any seed data for codes that already start with W3.

Some values stay as they are. The crotals are built as 'ES33L' plus id and line, and the fixed crotals in the cattle buttons suite keep their ES33 prefix. The guide 'G-33L', the article 'A1' and the counter series 'LC' have no H3 part and are left alone. The assertions on weights ("2|580") and on the invoice flags do not depend on the code either, so their expected values stay the same.

I am also dropping Imports System.Windows.Forms and Imports Xunit from these files. The code still uses DialogResult, TextBox, Fact and Assert, so those namespaces must come in through project-level imports. I need to confirm the test project lists both namespaces before removing the per-file lines, or the files will stop compiling.

To verify, the full suite should run in different orders and still give the same results. Partidas_LiquidacionesFacturaYDatosDeMatanza should still report "110|0" for the chosen lot and "101|1" for the listed one. It should also count four purchase invoices for W33L1 and W33L2 and show "Datos de matanza de W33L2" as the last view. The romaneo test should keep passing after the third-party and document suites have run their cleanups.